Editor completions go wrong when the cursor is at the end of a line or on an empty line. Right after typing "foo" at the end of a line, the completion word comes out empty instead of "foo". On an empty line that follows a line ending in ".", the editor offers member completions instead of the ordinary visible names. Completions at line ends and on blank lines should behave like anywhere else.

The analyzer picks the current token in two steps. First it looks for the token whose span covers the cursor. Failing that, it takes the last token that starts strictly before the cursor. At the end of a line the cursor sits on the newline character, so the Newline token covers it and wins. The word then comes out empty, and the fallback that would have found "foo" never runs. The fix is to leave Newline tokens out of the covering search only. The fallback still compares strictly with "<", so a newline starting at the cursor is not picked, and "foo" is found as the comment says.

On an empty line the fallback can still land on the previous line's Newline token. The member check looks one token back, at editorTokens[current0 - 1]. If that line ended in ".", the check would treat the blank line as a member access. So memberStart should only use the one-back dot when the current token is not a Newline. A "." that is itself the current token keeps working. Tests should cover completion at the end of an identifier and on a blank line, for example line 9 column 1 of a sample where the ninth line is empty, and check that plain names are returned, not members.